The WCF entity handler constructors name the same inputs differently from the rest of the sync handler family, and the two-way handler cannot take the optional file-caching setting that the inbound and outbound WCF handlers are getting. I want the two-way handler to use the shared parameter names and accept that setting, defaulting to off, so callers can build every handler type the same way.

Today TwoWayWcfEntityHandler takes localDataManager, webServiceUrl, device, appVersion, sendOutboundItemsIndividually and encryptor. It builds an InboundWcfEntityHandler<T> that receives isDownloadRequired and an OutboundWcfEntityHandler<T> whose last flag is always false. InboundWcfEntityHandler and OutboundWcfEntityHandler, along with the status-aware and maintained variants, are moving to dataManager, serverAddress, deviceName, applicationVersion, sendSeparately and stringEncrypter. The inbound and outbound handlers also gain an optional useFileCache flag that defaults to false. I am aligning the two-way constructor to the same names and adding useFileCache = false as the last optional parameter, so existing positional calls keep compiling and behaving as before.

The risk is named arguments. Any caller that writes something like webServiceUrl: or encryptor: breaks after the rename, so I need to search the solution for those. The new useFileCache is accepted but not yet passed to either inner handler. Whether and how to wire it through still needs a look, and I will not present the current state as finished. A test should confirm two things: isDownloadRequired still defaults to true and reaches the inbound handler, and the outbound handler still receives false for its final flag.